The create-game menu builds and tears down its preview ships through delegate-based helpers: a method-group conversion over the ship types and lambdas passed to list iteration. We want this menu written with plain loops instead, matching the style used elsewhere, while keeping exactly the same ships, order, preview stats and cleanup on close.

Right now Start fills AllCreatedShipInfos by running Array.ConvertAll over AvailableShipTypes with CreateShipInfoFromType as a method group. It then makes a second pass with a ForEach lambda that calls SetupShipStats(true, true) on each ship, because no network ship runs in the menu. OnClose uses another ForEach lambda to destroy each ship's gameObject. Nothing is functionally wrong. The goal is to drop the delegate allocations and lambda indirection, which also makes the code easier to step through. I'll build an empty list and use one foreach over the ship types that creates, sets up and adds each ship in a single pass. Folding the setup into creation saves the second pass and keeps the preview-stats comment next to the call it explains. The teardown becomes a plain foreach calling Destroy.

Destroy is deferred and doesn't touch the list, so iterating while destroying is fine. An empty AvailableShipTypes still gives an empty list. The ships stay in the same order, and Exit still runs before destruction. A test should check that the list count and order match AvailableShipTypes, that every entry got preview stats, and that OnClose destroys them all. The other files changing alongside probably need a look for the same pattern.